After a Firebird import, the step that copies the temporary embedded database over the original and deletes the temp file can fail because the database file is still held open. The step's own connection is still attached when Terminate runs, so clearing the pools does not release it. The script runners also no longer compile against the current FirebirdClient, whose parsed script results are statement objects rather than strings. Imports should finish cleanly and leave the database file free to copy or delete.

Today Terminate calls FbConnection.ClearAllPools and then copies and deletes the embedded database file. The connection string uses ServerType=1 and does not turn pooling off, so closed connections sit in a pool holding an attachment. The connection passed into Terminate is never closed first, so it is not yet back in its pool when ClearAllPools runs. That one attachment keeps the file open, and the copy or delete then fails. I'll close that connection at the top of Terminate and add Pooling=false to the connection string, so that closing a connection detaches it at once. I'll keep ClearAllPools as a backstop for connections that were opened elsewhere. I prefer this to relying on pool clearing alone, because that only covers connections that have already been returned to the pool. Closing a connection that is already closed should be harmless, but I still want to check that in the failure path, where isNormal is false.

Separately, FbScript.Results now yields FbStatement items. The two loops in this file that take them as String need to read cmd.Text for CommandText. The same fix is needed in the shared ExecuteSqlScript and ExecuteFirebirdScript helpers, including ExecuteSqlScript's trace call. Otherwise the build breaks, or the command text would be the object rather than the SQL.

A test should run an import end to end against a temp embedded database and then check that Terminate copies over the original and removes the temp file without an IO error. A second test should run a script with a procedure body that contains inner semicolons and confirm each statement executes whole.